Deleting a video from the PSP list leaves its .THM thumbnail behind on the PSP. Worse, it deletes the thumbnail of the same name from the local Encoded Videos folder, so a file the user still has on the PC loses its thumbnail. This should be fixed.

Beyond that, the tests check only how the ffmpeg argument string is built. Nothing exercises the main window: the welcome panel, adding and converting videos, the PSP and local lists, copying both ways, deleting, thumbnails, playback and properties. That is how this bug got through. Those everyday workflows need coverage against real video files.

The PSP delete handler in Form1 loops over the selected rows of lsvPSPFiles. It deletes the file whose path sits in SubItems(4), then tries to delete a thumbnail. The thumbnail path it builds is MyDocuments, "Welmeria Home", the product name, "Encoded Videos", and the row's name from SubItems(1) plus ".THM". That is the local converted-videos folder, not the PSP. The actual thumbnail next to the deleted video stays, and a same-named local thumbnail goes. The path was probably carried over from the local delete code.

The fix is to take the folder from the video's own path with GetParentPath on SubItems(4) and put the name and ".THM" after it. That also handles videos in subfolders under VIDEO, which a fixed root would miss. I keep the surrounding empty Try/Catch, so a video with no thumbnail still deletes quietly. I join with a backslash like the rest of the handler. Whether that resolves where the tests run is something the delete test itself will show.

Most of the work is coverage. Core shells out to ffmpeg and ffplay, so mocking would prove little. I'd rather have a helper module that generates real media once per run with ffmpeg: a six-second clip.avi with sound, a PSP-format psp.mp4, and a broken.avi that is just text. It copies these into fresh temp folders and shows a new Form1 through MyProject.Forms with DefaultPSPVideoLocation set. The code under test calls MsgBox and ShowDialog, which block. So a second helper runs a WinForms timer that finds each newly shown modal window, records its title and text, and presses a chosen button. The message-box text is read through a non-public field when one exists. A WaitFor loop pumps DoEvents until a condition holds, for the asynchronous conversion.

Forms hold handles that must be released on their own thread, and a finalizer cannot do that. So the test class implements IDisposable and sets the default Form1, MiniPlayerControls, Options and VideoProperties instances to Nothing. ShowMain also resets Form1 and MiniPlayerControls before creating a window.

The tests should pin these down:
- With every choice unchecked and a bad bitrate, BuildFileFormat asks once per missing setting, in order, and falls back to zero defaults.
- Browse refuses a folder not named VIDEO and saves one that is. Done and Later each hide the welcome panel.
- Adding lists the good file with its size and thumbnail and reports the unreadable one.
- Converting reaches "Complete!", fills the progress bar, writes both .mp4 and .THM, and copies both to the PSP when that option is on.
- Refreshing the PSP list twice gives one row per video, nested folders included, with size and free space shown.
- PSP delete keeps the file on "No". On "Yes" it removes both the video and its .THM from the PSP folder, which is the case that catches this bug.
- Local delete behaves the same way, and the copy buttons carry thumbnails both ways without prompting.
- CopyToPSP throws an IOException for a video with no thumbnail, after the video has already been copied.
- A thumbnail is regenerated from a frame once its cached jpg in rPSPfThumbs is deleted, and a damaged video is reported once and left out of the list.
- Play shows the mini player and starts a new ffplay, which the test kills in a Finally block.
- Properties shows the name, extension, location, byte size, creation time and an image.

These tests use the real ffmpeg and write into the real MyDocuments encoded-videos folder, so they depend on the machine. Each test uses unique file names to avoid clashing with other tests.